A bundle button on the ribbon gives no sign of whether a sequence is assigned to it or what it will insert. Once bundle 1 has its keys, its button should read "Sequence Assigned". Its tooltip should list the blocks it inserts, in order. Users need to see this before they click.

BundleInsertsItsBlocksInOrder currently checks only behaviour. Clicking ClkBundle2, whose keys are empty, adds no tables. Clicking ClkBundle1 adds tables whose first cells carry zLGPIconObjective, zLGPIconKeyPoints and zLGPIconQA, in that order. Nothing checks what the button itself shows. The label and tooltip are probably static today, so a user cannot tell an assigned bundle from an empty one. The ribbon label and tooltip callbacks that feed host.Label and host.Tooltip probably need to build their text from the bundle's stored keys.

I extend the existing test rather than adding a new one, because it already sets up bundle 1 with three blocks. I assert before clicking ClkBundle1, so the assertions prove the text comes from the assignment and not from anything the insertion does. The label should be "Sequence Assigned". The tooltip should be "Inserts sequence: Objective|Key Points|Q & A", which joins the display names with a pipe in insertion order. The "&" in "Q & A" must survive into the tooltip unchanged. An empty bundle probably needs a different label, and that still needs a look.